The client tile's main class keeps its client list control in a field called `c01`, and the name says nothing about what the field holds. I want it renamed to something meaningful so that the tile's Init and Destroy code can be understood at a glance.

Today `Main` declares a private `KHLB` field named `c01`. `Init` creates it, sets `ConnStr` from `getConnectionVariable("String")`, calls its `Init`, and then registers it with `MainPanel.Muds.Add` under "M01" with the label 客户列表, which means client list. `Destroy` calls `c01.Destroy()`. What `KHLB` stands for is unclear, and `c01` only matches the panel key. A reader has to trace it through the label text to learn that it is the client list, so I'll call it `clientList`. This goes with the cleanup in the client dialog, where leftover product and stock names like `_ProductID` and `_PStock` are becoming `_ClientID` and `_Payables`.

This is a pure rename of a private field, so it has no outside callers. Every use inside `Main` has to change: the construction, the `ConnStr` assignment, the `Init` call, the `Muds.Add` argument, and the `Destroy` call. I am leaving the "M01" key, the label and `KHLB` itself unchanged, so nothing the panel sees is different. Behavior stays the same. A build plus a quick open and close of the tile is enough to check it.